In the test host for the exhibition hall, the manager has no reference to the player. Picking a point on the map therefore cannot move the viewer there. The menu and map flow should take the camera to the chosen map point, so that map navigation can be tested end to end.

The host builds the scene by hand and wires the manager through `Set(manage, ...)`. It fills in `menu`, `map`, `withdrawfrom`, `ObjButton`, `Tips`, `Maps` and `quitObj`, but nothing for the player. The manager's map-point handling probably moves a `Player` field. In this host that field stays unset, so pressing a map point either does nothing or throws.

The player here is the camera, and the tests read `Camera.position` and `Camera.rotation`. So I'll pass `camera.transform` under the name `Player` rather than build a separate player object that the camera would then have to follow. I still need to check that the field is really called `Player` and is a `Transform`. If it expects a `GameObject`, I pass `camera.gameObject` instead, because a name or type mismatch in `Set` would fail quietly or at runtime. No other wiring has to change.

The MenuAndMap test should pin this down. After pressing `MapPoint2` and then `Map`, `Maps` should be hidden and the camera should be near (6, 2, 0). A following drag should then turn the camera to about 30 degrees of yaw, which shows the moved transform is the same one the look controls rotate.